The explosion's collision setup and hit check cast the player and enemy collision categories to int wherever they are used. The casts add noise and should go, so these spots read like plain integer mask code, with no change to who gets hit.

In the branch that calls body.SetCategory(64), the explosion sets its body mask and applyDamageMask to the player category. CollisionCheck then ANDs the other body's categories against the enemy category to decide playEnemyFX, and against applyDamageMask to decide whether to apply damage. Each of these uses of COLLISION_CATEGORIES members carries an explicit (int) cast. No other file needs to change for me to drop the casts, so those members are probably already integer constants and the casts are redundant. That is worth confirming before I rely on it, because if they were enum values the code would stop compiling.

I'm only removing the casts, not reworking the masks into a new type. Nothing else changes: the literal 64, the bitwise checks, and the control flow stay as they are. The risk is purely at compile time. A test should confirm that this explosion still damages a player-category body, ignores others, and sets playEnemyFX only for enemy-category hits.